The storage ticket print dialog no longer builds against the reworked shared report infrastructure. The print base it derives from is now reached differently, two separator panels in the base layout were renamed, and the old helper that supplied the licensee text for reports is gone. The dialog should compile again and behave as before: same layout sizes and positions, the date stamped as today's short date, and the licensee name still printed in the ticket header. The other report dialogs in this area are being brought in line the same way, so this one should match them.

Right now StorageTicketPrintDialog derives from the fully qualified RalbeRio.Report.PrintBase. When it builds the report, it fills "param_licenc" from CheckLicence.LicencParam() and "param_date" from today's short date. In InitializeComponent it sizes the base's FunctionSeparatorPanel and positions and sizes reportViewerSeparatorPanel. After the shared print base was reworked, none of these names resolve. The inherited separator fields are now functionSeparatorPanel and reportViewerSeparator. The licensee text comes from RalbeRio.Data.LicenseReader.LicensedTo instead of the CheckLicence helper.

For the base class I'll refer to PrintBase unqualified, the same way InvoiceByOrdinalReportDialog already does inside RalbeRio.Service.Report. I'm making the same edit in WorkerPayoffPrintDialog, so the dialogs stay consistent. Keeping the old qualified path isn't an option because it no longer points at the right type. Some sibling files add using aliases for ReportTypes or for Report, probably to settle ambiguities that come from the namespace now holding both. This file uses only fully qualified RalbeRio.Report.Reports.ReplaceReportFormula calls, so I expect it needs no alias. I still need to confirm that after the build.

The designer edits are pure renames. Every Size and Location value stays exactly as it is: 992×1 for the function separator, and 733,0 with 1×612 for the viewer separator. I'll also update the designer comments so they match the new names, which keeps the designer output readable.

For the licence parameter I'm swapping in LicenseReader.LicensedTo. It goes at both places in this file where the formula is set, so the printed value comes from the same source as in the other dialogs. I won't touch the language ids, SetData or the date formula.

Other dialogs in this folder need the same renames and licence-source swap. The worker time sheet and inventory dialogs also need DateTime casts and the TaxYear namespace change, so I'll check those files separately. A manual test should open the storage ticket dialog and confirm the viewer separator sits at the same spot and size as before. It should also check that the printed ticket shows the licensee name and today's date in the current culture's short format.